Entering cups 1 to 3 from the team events does not work properly. The first time the cup bracket opens, the player's club is missing from the first-round rows, so the cup cannot be played. The club should appear in its opening match and be able to play the cup through to the final.

When ligaomgang is above 4, the bracket code calls startplayoff first. That call resets playerquarter, playersemi and playerfinal. It searches the first-round rows for the player's club, and if the club is not there it sets ligaomgang to 14. The preset bracket numbers for cup types 1 to 3 are only filled in after that. So on a cup's first opening the search runs over rows that have not been set yet and misses the club. The retry button now starts cups 1 and 2 at stage 8 and cup 3 at stage 5, so this path always runs on entry and the problem shows up every time.

I will move the startplayoff call to after the type 1–3 preset block. I will keep the comment warning that the call resets the round flags and can set ligaomgang to 14. I still need to check that every block that reads those flags or ligaomgang runs after the new call and not before it. A test should open the chapter 6 news and enter cup 1. It should check that p5name1 shows the club's name, then win the semifinal and the final against the bracket's opponents.